The schedule disclosures need a clear way to report account balances with the sign of their normal balance under the chosen basis. Each period also needs its debit-side and credit-side totals split apart. Without that, the payables rows and similar rows are hard to get right and hard to read.

Right now the disclosure helper sums prefix balances through SumBalances, and that sum follows the normal-balance sign for the basis. Callers such as BuildPayablesRows, which keeps a supplier debit figure for the current period, have no name that says what sign they are getting. I'm adding a thin private wrapper in ScheduleDisclosureHelper that only delegates to SumBalances. A new helper with its own sign logic would risk drifting from the sum that already works, and the wrapper gives the intent a name. Call sites that use the bare sum probably need a look so they can switch over.

The chart-balance set also gets per-period debit and credit totals. Debit is Raw above zero. Credit is Raw below zero, returned as a positive amount. Null dictionaries and null entries give zero. A zero Raw counts on neither side. Tests should cover mixed-sign accounts, zero balances and a null Previous dictionary. They should also check that the wrapper equals SumBalances for every basis.